The copy behaviour of the conversion form is barely covered by tests. Double-clicking a field, the vertical-copy button and Ctrl+C, which gathers the ticked fields, can change without anyone noticing. I want tests that pin down what each of them puts on the clipboard, including the exact layout.

The copy test class has one existing test. Two other ways of copying are not checked: copying a single field, and Ctrl+C, which copies the fields the user has ticked. I plan a test that converts "漢字" from the string box. It then double-clicks the Shift-JIS data box and expects the raw hex "8ABF8E9A" on the clipboard. Next it presses the JEF vertical copy button and expects the two-line form "BCBF" and "41BA" separated by CRLF. That layout is the part most likely to drift.

The second test ticks the Unicode data box and then the string box, in that order, before pressing Ctrl+C. Its expected text puts the string before the Unicode code and keeps the empty separator lines, trailing ones included. So it fixes the output as form order, not click order. It reuses the existing StartForm, PressKey, Click and DoubleClick helpers and closes the form in a Finally block, like its neighbours.